Applying the default K2 screen picture fails whenever that default is a JPG rather than a GIF: it is always run through the GIF conversion. A failed conversion is also ignored, so the device is sent a broken picture and nobody is told. Separately, counting the default JPG folders should use their absolute locations. JPG defaults should apply correctly, and a failed conversion should be reported to the user.

In the default-K2 branch I reset CurrentScreenPicInfo and the group counts, then call PicUtils.GifToBin on defaultK2GifPath no matter what the file is. I store the integer result in res, never look at it, and go straight to StartApplyPic. A JPG default goes through the GIF path, and any non-zero result still starts the apply. I'll set CurrentScreenPicInfo.Type from the lowercased extension of the path. If it is ".gif" I call GifToBin, otherwise JpgToBin. Checking the extension here is simpler than adding a general detection step, and the lowercasing handles ".GIF". Any other extension goes to JpgToBin, which should probably return non-zero for files it can't read.

When res is non-zero I set errorMsg to StrResources.Error1, call NotificationHelper.ShowWinError, publish "close" on FDGApplyPicResult so the waiting UI is released, and return without calling StartApplyPic. In the loop that counts default JPG files, DirectoryInfo is built from defaultGifDirPaths, which are probably relative paths. I'll switch it to defaultGifDirPathsAbs and need to confirm that array holds entries at indices 1 through 6. Tests should check that a JPG default goes to JpgToBin, a GIF goes to GifToBin, and a failed conversion publishes "close" and never calls StartApplyPic.